Some characters need a say in whether they count as immune to hard control such as hypnosis or being blown away. Today that immunity is fixed for every character: it holds only when a character ignores all effects or is a boss. A character type cannot widen or narrow that rule for itself, so exceptions cannot be expressed.

Right now `IsHardControlImmune` on `TowerDefenseCharacter` is a plain property returning `IsEffectImmune || IsBossCharacter`. That covers characters whose `unUseBuffFlags` equals `ALL` and those whose `zombiePhysique` is `BOSS`. New gameplay checks it before applying hard control. The hypno-shroom's `HypnotizeEater` skips eaters that are immune, and the blover's `RequestExecute` skips targets that are immune. Because the property cannot be overridden, a character that should resist, or be open to, these effects despite its flags has no clean hook.

I'm making the property virtual, keeping the same default expression, so characters that don't override it behave exactly as before. I prefer this over adding another buff flag, because the rule can then depend on a character's own state. A subclass that overrides it changes hypnosis and blow-away handling together, and I probably need to check other callers for the same reason. A test should pin down that the default result is unchanged for boss, fully immune and ordinary characters.